The longitudinal profile shows the ground and the crossings, but not the designed pipe. Add the pipe to the profile: a line through the pipe levels of the profile model, placed at each segment's chainage, with each level written as a vertical label in the table area. Redrawing the profile a second time must not shift the vertical scale.

The profile model in DataGridView6 has segment rows with a length in cell 6 and a pipe level in cell 11. Crossing rows are mixed in and hold " " in cell 0. Nothing draws the pipe yet, so I'll write a routine that walks these rows and skips the crossings. It adds up the segment lengths into a chainage d, and plots each point at d * Massh horizontally and (level − zmin) * 10 vertically, which is how the rest of the profile is scaled. From the second row on, it joins each point to the previous one with BLINE. It writes the formatted level through Btext at y = −13, turned 90°. A row with an empty length cell must not break the running sum, so I only add cell 6 when it has a value. Rotation only works because Pi0 is now set to Math.PI. Before, Pi0 was zero, so Btext never rotated anything.

The vertical baseline depends on zmin, which is worked out in the loop over DataGridView3's cell 4. zmin and zmax are not reset before that loop, so a second drawing probably starts from the old extremes and shifts everything. I'll set them to 99999 and −99999 before the loop. The new routine still has to be called from the profile drawing code; I need to check where.

A test should open the form, fill a few segment rows and a crossing row, and draw. It should check the line end points against the summed lengths and levels, and check that the level texts are rotated. It should also check that drawing twice gives the same coordinates.